An audio cue on a frame can say where playback of the clip starts but not how long it runs, so a sound always plays to its end. Users want cues that can also be trimmed to a set length. Playback, including playback started part way through, should honour that length.

In this view model, attaching audio to a selection sets a cue only on the earliest selected frame (via SelectedIndices.Min()). Clearing audio walks every selected frame and sets a null clip. Both calls to _dataLayer.SetFrameAudioCue pass TimeSpan.Zero as the trim start, and nothing else, because the cue has no trim length yet. I am adding an optional trim duration to SetFrameAudioCue in the data layer. The new audio assembly code reads cue.trimDuration and builds mix clips with a MaxDuration, or no limit when the duration is null. A new overload that keeps the old four-argument form is possible. I would rather make every caller state the duration outright, so these two calls pass null, meaning "play to the end".

Null fits both places. A freshly attached clip should play to the end, and a cleared cue has no clip to trim. When playback starts after a cue's start time, the assembly code cuts the remaining duration short. If a cue would end before the start time, it drops the cue. With a null duration it should keep the cue and shift only the offset. Other callers, such as the FrameViewModel constructor, need updating too. Tests should check offsets and durations in the mix when playback starts part way.